Feed generation crashes when an article has only one of its two dates. The outer check lets the lastBuildDate branch run if either dateUpdated or dateCreated is present, but the date picked by the "use last update as feed date" setting is cast to DateTime even when it is null. Podcast items also crash when an article has no keyword. Feeds should render in both cases.

Right now the lastBuildDate block runs when either rootArticle.counts.dateUpdated or rootArticle.counts.dateCreated is non-null. Inside it, useLastUpdateAsFeedDate alone decides which value is cast to DateTime and passed to GetRFC822Date. If the flag is set and only dateCreated exists, or it is clear and only dateUpdated exists, the cast of a null throws and the whole feed fails. The comment above the block already admits this. I want the inner choice to fall back to whichever date exists. I'll use dateUpdated when the flag is set and that date is present, or when dateCreated is missing. Otherwise I'll use dateCreated. Because the outer guard keeps at least one date non-null, each path now casts a value that is present. That beats adding separate null-coalescing logic or another nested branch. I'll update the comment so it describes the new behavior.

Separately, in the enclosure section, itunes:keywords calls ToString() on a.get("keyword"), which throws a null reference when the keyword is absent. Convert.ToString returns an empty string for null, so the element is written empty. Tests should cover all four combinations of flag and date presence, and an item without a keyword.